When the WPF app closes, the teardown in App's OnExit does not reliably finish. OnExit is an async void override, so at its first await WPF treats exit handling as complete, and the process can end before the automation bridge is stopped, the host is stopped, the PLC connection is disconnected, and the host is disposed. Shutdown should run these steps to completion, in their current order, before OnExit returns. That way the PLC link is closed cleanly and singletons get their cleanup on every exit.

OnExit is declared async void and awaits four things in turn: AutomationBridge.StopAsync, host.StopAsync with a 5-second cancellation token, IPlcConnectionService.DisconnectAsync, and host DisposeAsync when the host is IAsyncDisposable. The comment already says that WPF events are not deferred for async work. Once the first await yields, control goes back to WPF, which goes on with application exit. The rest of the teardown may then never run. The disconnect and disposal, which matter most, come last and are the steps most likely to be lost.

The fix is to make OnExit synchronous and block on each async step. Blocking straight on these tasks from the UI thread risks a deadlock if any of them continues on the captured dispatcher context, because that thread would be stuck waiting. So I wrap each call in Task.Run with ConfigureAwait(false) inside the lambda, so the work starts on the thread pool, and then call GetAwaiter().GetResult() outside it. GetResult rethrows the original exception rather than an AggregateException, so the existing catch of OperationCanceledException around host.StopAsync still handles a timeout, and the teardown still goes on to the view-model disposals and host disposal. The lambdas use host! because the compiler cannot carry the null check into the closure. The disposals and host.Dispose that are already synchronous stay as they are. Ordering is kept: the bridge is quiesced first, then the host is stopped, then the connection is disconnected before the host is disposed.

One thing to watch: anything in these async paths that marshals back to the dispatcher will still hang, because the UI thread is blocked. That needs a look. A test should check that after OnExit returns, the connection service has been disconnected and the host has been disposed. It should also check that a host stop that outlasts the cancellation token does not prevent disposal.